When the download list is grouped (for example by status), changing an item's status does not update the grouped view if the item's position in the flat list stays the same. The item stays under its old group header until something else reorders the list. The grouped view should rebuild whenever an item belongs in a different group.

The refresh computes the target list and syncs `VisibleDownloads` against it. It raises `VisibleListChanged` only when an insert, remove or move actually happened. The grouped view probably rebuilds its groups from that event. So when an item's status changes but the sort order leaves it in the same slot, nothing fires and the group headers go stale. The property-change handler already singles out `Status`, `FileName`, `Tags` and `DestinationPath` for persisting. `Status` and `FileName` are the properties that can move an item between groups, with `FileName` probably feeding a name- or type-based key.

I'll note a regroup request in the property handler for those two properties, and only when `Settings.GroupKey` isn't `None`, so ungrouped lists behave as before. The refresh will then raise the event if the list changed or a regroup is pending, and clear the request afterwards. Raising the event on every refresh would be simpler, but it would rebuild the grouped list on every progress tick. Comparing old and new group keys per item would need state I don't keep. Changes can arrive from any thread, but queued refreshes coalesce them, so one rebuild per burst is fine. A test should set the key to Status, change one item's status, and check that the event fires exactly once.